The web input channel has fallen out of step with the host API it builds against, and its telegrams are tagged inconsistently. Telegrams arriving by GET query, POST body (XML, JSON or form) or WebSocket should carry the same channel identity that the channel's source reports as its id. That way the host can tie each telegram to the channel it came from. The page should also draw unique timestamps and its resource strings (argument names, media types, 400 messages) from where the host and plug-in now provide them, so the plug-in builds and its requests keep working.

Today the channel page builds telegrams from three kinds of input. For a GET it hands the request to QueryTelegramBuilder. For a POST it chooses by media type: XmlTelegramFactory.TryFromXml, JsonTelegramFactory.TryFromJson, or FormTelegramBuilder for URL-encoded forms. Every one of these paths is given GetChannel().GetTrack() as the track to stamp on the telegram. When a builder creates the telegram itself, it takes a timestamp from AppContext.GetTimeStampProvider().GetUniqueTimestamp() and builds a ZveiTelegram, ZveiDtmfTelegram, FmsTelegram or PocsagTelegram according to the parsed type.

The source side is moving to a single identity. ChannelSource now reports its id from mSettings.GetUniqueId() rather than GetIndex(), and takes its description and names from GetLabel() rather than SourceUri. If the page keeps stamping telegrams with GetTrack(), their track probably no longer matches the id of the source that delivers them, and anything that matches a telegram to its source would miss. So the track has to be GetChannel().GetUniqueId() on every path: GET, XML, JSON and form. Fixing only one path would leave two kinds of telegram from the same channel carrying different identities, so I change them all together. The WebSocket path probably goes through the JSON factory or a nearby call, and I still need to check that it receives the unique id too.

The timestamp source moves as well. The host now hands out unique timestamps through AppContext.GetTelegramSources() instead of a separate timestamp provider, so each of the four constructor calls switches over. I leave the arguments in those calls untouched: address, flags, DTMF code, FMS status and direction, capcode, message and track. The default branch, reached only if the type is something ParseTelegramType never returns, also stays as it is.

The resource strings now live in a static partial class named Resources inside the namespace TelegramNetIO.Resources. Because this file already has using TelegramNetIO, a bare Resources would probably resolve to the namespace and not the class, so references such as Resources.HttpBadRequestBodyXmlFormatUnrecognized and Resources.HttpConstMimeUrlFormEncoded would fail to build. An alias that points Resources at TelegramNetIO.Resources.Resources fixes that without rewriting every reference. Fully qualifying each use would work too, but it would bloat every media-type check and error message.

Other places need the same treatment. ChannelSource's switch to the Connected and Disconnected enum names belongs to the same API update. Any other builder or page that still calls GetTrack() or GetTimeStampProvider() will need a look. I also notice that the JSON branch throws the XML-format message on failure. The new resource text is neutral about format ("The request body is not in a recognized format."), so that reuse is harmless, and I leave it alone here.

For tests I want real requests against a host running on a loopback port. A GET with typ and target, a POST of XML, one of JSON and a form post should each produce a telegram whose track equals the source's unique id. A WebSocket message should do the same. An unknown body type should still return 400, and a bad argument such as a missing typ should still return 400 with the matching resource message. The tests should also check that the source's description and names follow the label, and that starting and stopping the channel reports Connected and Disconnected.